Two money and stock bugs in the company economy. When a market sells its daily quantity, the goods leave the packet but the revenue never reaches the company. A production line also reports the wrong stock after each cycle because the collected amount is not subtracted. Both should add up correctly.

In Market.GetTodayNum the items are removed through player.packet.UseItem and the revenue is computed as itemmoney × num. That value is then dropped, and StartTime.Day advances anyway. Goods vanish without payment, so the company's balance never grows from sales. The fix is to pass that money to com.GetMoney at the point where it is computed. The doc comment also needs correcting, because it currently says revenue is not credited.

In ProductLine, the make routine resets getNum to 0 and only then computes num = num + lastNum - getNum - make, so the amount already collected is never subtracted. Swapping the two statements subtracts it first and then clears it. Elsewhere, ChangeValuePanel multiplies by a 0.01f float factor, which probably loses precision at large balances. I'd move it to double. A test should credit tens of millions, then a change of a few hundred, and check that the home labels still show flowMoney and fixedMoney exactly.